Ending a turn runs its steps in the wrong order. The pending EndTurn phase state is pushed before the end-of-turn steps run, so it is already waiting while they play out. Also, if those steps fail, the pushed state is left behind. The end-of-turn steps should run first. Only when they succeed should the turn be queued for finalization once triggers settle.

Today ApplyEndTurnAction, once every player has ended hard and excess hands are discarded, calls sgame.PushEndTurnPhaseState() and then returns whatever EndTurn(sgame, presentation, isLocalUIAction) returns. So the EndTurn phase state is already on the stack while the end-of-turn steps run. When EndTurn returns an error, the caller gets that error, but the pending state stays pushed even though the turn never finished its steps. The doc comment also says the state finalizes the turn "once the trigger queue has settled". That is vague about who activates it.

I'll call EndTurn first, return its error right away if it has one, and only then push the phase state and return null. This fits the idea that ApplyAction's trigger processing later activates the state and calls FinalizeEndTurn. I'll update the summary to say so. I'm not moving the push into EndTurn itself, because EndTurn may have other callers. That still needs a look. A test should check two things. First, that a failing EndTurn leaves no EndTurn phase state pushed. Second, that a normal end of turn reaches FinalizeEndTurn after triggers settle.